Some names in the runner code are misspelled or misleading. The private field behind the retry-delay setting has a typo in its name. In the code that reconciles user settings with loaded test applications, the temporary copy has a cryptic abbreviation, and the two lambda parameters carry each other's names: the one that iterates applications is named like a user setting, and the reverse. That makes the logic hard to follow and easy to misread. Clear, accurate names are wanted, with no change in behavior.

The retry-delay property's getter and setter read and write a field with a typo in its name, and the comment near it says the value otherwise remains 0. In the reconciliation block, the user settings collection is cloned into a local called cUS, and the loop walks that clone so it can remove entries from the real collection while enumerating. It removes every settings entry whose ApplicationName matches no loaded TestApplication, then adds an entry for each application not yet mentioned, using that application's first environment. The trouble is the delegates. The one passed to collection.Exists receives a TestApplication but is named inUserSet, and the one passed to TestApplicationUserSettings.Exists receives a settings entry but is named inApp. Anyone reading it has to check the types to see which side is which.

I am keeping this a pure rename. I will give the field a correctly spelled, descriptive name, call the clone something that says it is a copy of the user settings, and swap the two delegate parameter names so each matches the type it receives. I considered rewriting the reconciliation with LINQ or a RemoveAll-style call, but that is a behavior-bearing change. The clone-then-remove pattern and the ordinal, case-sensitive Equals comparison are documented in the comments and should stay exactly as they are. The same kind of tidy-up is happening in neighboring files, and it also leaves behavior unchanged there.

The field is private, so its references in this file should be the only ones. I still need a look at whether anything reaches it by name through reflection or serialization, though the property is probably what gets bound. A test should pin down the documented example. With loaded applications A and B and user entries A and C, the result should be entries A and B, with B set to its first environment. The delay property should also round-trip a value set on it.